When a scene's control models play, playback cannot tell whether it came from the user tapping empty space or started automatically, such as global music and effects on scene open. Tap-triggered playback should count as user-initiated and automatic playback should not, so each behaves correctly.

Right now the scene calls a parameterless Play on the global music control and on every enabled model in clickSpaceControlModel, while each global effect control already gets Play(false). Nothing tells the control why it is being played. The tap-space models share effectAudioSource with the global effects, so a tap sound can cut off a global effect, and the control probably needs to know the trigger to handle that well. The music control is also set up with a five-argument Init, while the effect controls already use the seven-argument form.

I want Play to take an explicit flag with no default. That way the compiler makes every caller choose. In this file, the global music and effects at scene open pass false, and the enabled tap-space models pass true. The path-movement extension's WaitAnim and MoveAnim calls also need to pass false. I will switch the music Init to the seven-argument form, passing null for the two new slots and keeping backAudioSource where it is. Any other Play call sites still need a look. A test should check three things: opening a scene plays global music and effects with false, a tap on empty space plays only models whose IsEnable is true and passes true, and disabled models are skipped.